In the signed-comment acknowledge dialog, a failed sign-in can still close the dialog. Only the cancel in FormClosing keeps it open, so the result may still come out as OK. Also, choosing "use smart card" when no card readers are attached switches the dialog into smart-card mode, and the operator then cannot sign. The dialog should stay open until a sign-in succeeds, and the smart-card option should report that no readers are available.

Right now btnOK has DialogResult OK from the designer, so every click asks the form to close. When the login fails, btnOK_Click clears txtbPassword, logs ACK_Login_Fail, sets m_bDialogOpen, and counts on FormClosing to cancel the close. That is fragile: the dialog's result is already set before anything checks the credentials. I'll set btnOK.DialogResult to None in the constructor after InitializeComponent, so only btnOK_Click sets DialogResult on a successful sign-in. I'm doing this instead of editing the designer file, which is probably regenerated. I'll keep the m_bDialogOpen guard as a backstop in case some other path closes the form, and reword its comment because it no longer describes the OK button.

For the smart card, btnUseSmartCard_Click calls LayoutForSmartCardConfigured no matter what. When m_nReadersCount is 0, I'll show an error dialog with the ACK_No_Smart_Card_Readers message and return before the layout changes. That resource string probably needs adding elsewhere. A test should enter a wrong password and check the dialog stays open. It should then enter the right one and check the ack carries that user. It should also check that with no readers, clicking the smart-card button shows the message box and leaves the layout unchanged.